The ISO trace decoder tests only check codes whose manufacturer and compound letter keys fall in the low range. No test covers keys 17 and 18, so a wrong mapping there (for example, off by one or cut off at 16) would go unnoticed. Add a check that these keys decode to the right letters.

The existing case in this test decodes a pipe trace code and compares the manufacturer "AB", the compound "1003" and the other fields against expected values. That only uses early letter keys. Keys near the end of the alphabet are not covered, and a mistake in the key-to-letter mapping there would not be caught. I am not changing ISOTraceDecoder itself. I am adding a second, shorter check in the same test. It decodes a code built so that the manufacturer field carries keys 17 and 18 (written as 1718 with the checksum flag) and the compound field starts with 1812.

I only assert ISOManufacturer and ISOPECompound. The expected values are "QR" and "R12". That pins down three things: key 17 maps to Q, key 18 maps to R, and the compound keeps its numeric tail after the letter. The other fields are already covered by the first case, so I leave them out to keep this check focused. If the decoder mishandles these keys, this check should fail and the mapping will need a look.